Several things go wrong on the options page that holds the local cache folder, the cache location and the waveform layout. Cancelling the folder picker wipes out a folder the user already chose and puts placeholder text in its place. On Windows a picked folder can come back with a stray slash before the drive letter. Changing the cache location makes the page look edited even when nothing the user cares about changed. Switching between the first two waveform layouts does not bring back the save buttons when saving is actually possible. All four should behave sensibly.

Today, when the folder picker returns nothing, the handler always sets LocalCachePath to "Select a folder to store.", so a real folder the user picked earlier is lost just by opening and cancelling the dialog. I want the placeholder only when LocalCachePath is still empty, and otherwise leave the old value alone. On success the code takes the unescaped AbsolutePath and only switches to LocalPath when HostNameType is not Basic. A local Windows path probably has no host, so it keeps the AbsolutePath form with a slash before the drive letter. Checking Path.IsFile as well makes every file URI go through LocalPath. That fixes the drive-letter form and still keeps the host for network shares. I keep the unescaped AbsolutePath first so non-file URIs behave as before.

The cache location index setter queues a refresh on the dispatcher that assigns CPMPath, and when "CPM Path" is chosen with an empty cloud pack path it may also fill _CPMOption.CloudPackPath. Those assignments probably mark the view model dirty after the setter has already returned. I could try to stop the CPMPath setter from touching the flag, but other callers may rely on that. It is narrower to save IsDirty at the start of the deferred block and put it back at the end, so only this internal refresh is silent. The sibling options view model has the same deferred block, and it needs the same treatment so the two pages agree. Whether the index change itself should dirty the page is left to the rest of the setter.

For waveform layouts 0 and 1 this setter sets margins and bShowExtractChanBtns but never touches bShowSaveBtns. The sibling view model sets it to true unconditionally, which shows save buttons even when there is nothing to save. Both should use the same rule: show them when the version is above Lite and the waveform is edited (IsEditedWF) or split (_IsSplitFiles). I OR this into the existing flag instead of assigning it. That way a layout switch never hides buttons something else has shown; it can only add them when the rule holds. The catch is that buttons already visible stay visible after a layout change even if the rule is now false. Whether that is right depends on the code that owns that flag, which still needs a look.

Separately, TransferOptionViewModel should subscribe its PropertyChanged handler only after SetBitDepthList has run, so filling the list during construction probably no longer triggers the handler.

Tests should pin several things down. Cancelling the picker keeps an existing path and only fills in the placeholder when the path was empty. A local Windows file URI gives a drive-letter path with no leading slash, and a UNC URI keeps its host. A cache location change leaves IsDirty as it was once the dispatcher has drained. Switching to layout 0 or 1 shows the save buttons only under the version-and-edit-state rule and never clears them.